The row-loader classes behind the sub-category pages' list templates (weight, sort and refine lists) have opaque short names like gn, go and gp. Each page uses different ones. They should get descriptive names that match across pages, so the template wiring is readable and consistent.

In Find_a_Gift_sub_category, the nested sealed classes gn, go and gp each hold parentValues and a root reference to the page. They load rows for ListView1 (weight), ListView2 (sort) and Refine_listview respectively. Their doc comments already say what they do. The refine one even compares itself to Tea_table_sub_category's tp. Tea_table_sub_category uses tm, tn and tp for the same roles, and Find_a_Tea_sub_category uses jh, ji and jj for its loose, weight and sort lists. The names carry no meaning and differ from page to page.

I'll rename by role: GramsTemplateLoader, PriceTemplateLoader and RefineTemplateLoader, with LooseTemplateLoader for the loose list. The price name follows the existing price_loader and price_template locals. Every page uses the same names, and they don't collide because each is nested inside its own page class. I also update the refine comment's cross-reference to the new name.

Each page's construction code that news up these loaders must follow along, including partial declarations split across files. The gm loader is probably declared elsewhere and renamed too. This is a pure rename with no change in behaviour, so the real check is that the project builds.